In the PBQ module, three methods that scan subfolders for BIBLEQT.INI keep the result of GetDirectories() in a variable called filenames, even though it holds DirectoryInfo folders, not file names. The name misleads anyone reading or maintaining the scan logic. It should say what it holds, with no change in behaviour.

The methods in question (the counting one and the two that fill a string array of size CountBooks) all do the same thing. They build a DirectoryInfo from Path, call GetDirectories(), and loop over each subfolder, looking for BIBLEQT.INI with item.GetFiles. The array is typed DirectoryInfo[] but named filenames, probably left over from an earlier idea. Since the array and the loop variable item are both directory objects, the name makes the code harder to follow than it needs to be. I'll call it directories everywhere, because that states exactly what GetDirectories returns.

This is only a rename of a local variable. I'm not changing the loop, the BIBLEQT.INI lookup, or how Count and result are filled. The variable is scoped to each method, so every declaration and its foreach have to change together, and no callers are affected. Other parts of the solution are getting similar naming cleanups, which this fits. A test only needs to confirm that the book count and the returned arrays for a sample folder tree come out the same as before.